In the recent projects list, the displayed project name is wrong for folders whose name contains a dot. A project in a folder called "My.Project" shows up as "My". Only a real package extension should be dropped from the name, so users can recognise their projects.

The name getter on ProjectEntry resolves Url to a path. A "file:" URL goes through Uri.LocalPath, and anything else is used as-is. It then trims trailing directory separators and calls Path.GetFileNameWithoutExtension. That call cuts off everything after the last dot whether or not the dot marks an extension, so a folder like "My.Project" becomes "My". The fix is to drop the extension only when the path really ends in a package extension, and otherwise to use Path.GetFileName so the whole last segment stays. The project probably already has ProjectConstants.HasPackageExtension, so I'll reuse it instead of hard-coding extensions here. I still need to confirm its exact name and behaviour.

I'll keep the trim as a separate step before the check, so a trailing slash doesn't hide the extension. The existing catch still returns an empty name on failure. I'll update the summary and inline comment to match. Tests should cover a dotted folder name, a package file (its extension is stripped), a plain folder, a trailing separator, and a "file:" URL.